Monsters that attack with a favourite target pick the wrong buildings. A favourite is really a row in the favourite table that can like several building categories, each with its own weight. Today the targeting code treats the favourite as a single building category and only hunts buildings of exactly that category. Sniping a favourite passes the row's id straight in as a category. Switching one favourite for another only renames that one category. Attackers and snipes should go for the nearest standing building their favourite row actually likes, and a switch should make one category count as another.

Right now an offensive monster calls findNearestBuilding(getFavoriteTargetId(monster_.favoriteCategory_)). getFavoriteTargetId looks the category up in favoriteSwitch_g and returns the switched category if one is there, or the category itself if not. findNearestBuilding then takes any living, on-grid, enemy building that is not ignored, whose Category equals that number and that has targetable points within the attack range, and picks the nearest. If nothing matches, the caller falls back to findNearestBuilding(-1), which takes anything except walls, obstacles, ex-obstacles and traps. snipeFavorite(favoriteId) sends its favourite id into the same category match.

The root problem is that a favourite is not a building category. It is a row in FavoriteTableAccessor. The row has a column for each building category name, and each column holds a weight. Matching on one category ignores every other category the row likes. In snipeFavorite it also compares a row id against building categories, which only works when the two happen to line up. The switch has the same flaw: it turns one favourite into another, when what is wanted is for buildings of one category to be weighed through another category's column.

I'll make getFavoriteTargetId simply return the integer of the category it is given, because the monster table stores the favourite row's id in that field. I'll add a weight lookup. It takes the building's category, maps it through favoriteSwitch_g to the column to read, turns that into a column name with PoliticBuildingCategoryConv.categoryToString, finds the table key whose getId equals the row id, and reads that column. Because the lookup runs per building category, the switch map has to be keyed by the building's category. So switchfavoriteBuilding(from, to) now stores favoriteSwitch_g[to] = from, which means buildings of `to` are weighed by the `from` column. I'll update the comments on the map and on the method to say this.

A new findFavoriteBuilding(favoriteId) keeps the same filters and the same nearest-by-squared-distance choice as findNearestBuilding. It differs only in skipping buildings whose weight is 0 or less. I'm deliberately not ranking by weight. Any weight above zero counts as liked, and distance still decides, so the behaviour stays close to what players already see. Both the offense path and snipeFavorite will use it. The offense path reads monster_.favoriteCategoryId_, so that field has to exist on the monster and be filled from the monster table. That still needs a look. The fallback to findNearestBuilding(-1) stays as it is.

Several edge cases should give a weight of 0: a category with an empty column name, a row id that is not in the table, a missing row, and a missing column. All of these just make the building unwanted, never an error. The lookup walks the table keys, up to the matching row, for every candidate building on every search. That is linear, but searches are infrequent, so I'll accept it for now. Clearing favoriteSwitch_g still resets all switches.

Tests should cover the following. A row that likes two categories should target the nearer building of either one. A category with weight 0 should be skipped, even when it is the nearest. After switchfavoriteBuilding(A, B), buildings of B should be chosen when the row's A column is positive, and B's own column should no longer be consulted. snipeFavorite should use the row id and not a category. When nothing liked is standing, findFavoriteBuilding should return null, and the offensive monster should fall back to non-wall targets.